The method that picks the localized corner image keeps its result in a local variable called `decision`. That name says nothing about what the variable holds, so readers have to work it out. Rename it so the code clearly shows it holds the image resource path it returns.

Right now the method takes `_cultureInfo.TwoLetterISOLanguageName` and starts a local named `decision` at "/Resources/ic_corner.png". If `_cornerLanguages` contains the two-letter code, it overwrites that with "/Resources/ic_corner" plus the uppercased code and ".png", then returns it. The comment in the method already explains this in terms of image paths, such as "/Resources/ic_cornerDE.png" for "de-DE". The name `decision`, though, sounds like a boolean or a choice of branch rather than a path string. Calling it `imagePath` matches the comment and what the method returns.

This is only a rename of a local, so behavior stays exactly the same. The default path, the lookup in `_cornerLanguages`, the `ToUpper()` formatting and the return value are all unchanged. I'm keeping the default-then-override shape instead of switching to a ternary, so the change stays minimal. Nothing outside the method refers to the local, so no other code needs changing. If there is an existing test, it should still pass: "de" maps to the DE image, and an unlisted language falls back to the plain corner image.